Tournament responses are rejected as "Invalid timestamp" when the server's clock runs slightly ahead of the device's. Also, when the current tournament comes back invalid after registration, the battle button is still enabled, using the previous level and end time. Both should be fixed.

The response check in TournamentServerManager computes delta as UtcNow minus the server timestamp and rejects when delta is below 0 or above 10. Any timestamp from a server clock that is even slightly ahead of the device is refused, although that is normal drift. I will accept a gap of up to 10 minutes in either direction by comparing the absolute value of delta. A one-sided fix that simply drops the negative check would let arbitrarily future timestamps through. A test shifts the server timestamp a minute ahead and expects the completed-tournament window to appear.

In TournamentWindow, ShowEnteredTab, the white battle label, enabling battleButton's collider and starting TimeToEndCoroutine run after the block that handles valid tournament data. So they run even when the data is missing or invalid. I will move them inside that block so battle stays disabled unless the data is valid. A test sets the current tournament's id to 0 and asserts that the collider is disabled.